When Bob is caught before the alert goes up, for example when the mummy grabs him on level 2, the level-fail analytics should count the money stashes he found during that try. The mummy test does not cover this yet. It should make Bob search a stash on the way up and then check that the reported level-end progress includes it, so a lost count is caught.

The Floor4 helper currently walks Bob from the start door to x 0, goes Up and waits, then walks to 6 and rides the lift for 4.5 seconds before heading to the given stair. It never stops at a stash, so the mummy scenario always fails with nothing collected. A broken stash count at LevelFail would go unnoticed. The fix on the game side has Bob copy collected_stash into current_hidden_stash when he is busted, so LevelFail can read it. This test needs a run where that value is not zero.

I'm adding an optional money3 flag that defaults to false, so every other Floor4 caller keeps its current route. When the flag is set, Bob walks to 2.5 on floor 2, goes Up and waits 1.5 seconds to search the stash, then carries on to the lift. Only the mummy test passes money3: true. After the fail it checks that the log has the exact analytics line "level_end level=2 won=False progress=0.25". Level 2 has two stashes and Bob finds one. Matching the full line pins the level, the result and the progress value together, so a count that drops to zero or comes from the wrong try fails the test.